The script form window type and the built-in function classes have meaningless names like z_dn_z.z_ku_z and z_ct_z. That makes the runtime hard to read and maintain. They should have descriptive names and namespaces, such as forms under DotBasic.Forms. Behavior must not change.

This class hooks events on a control. When the control is a Button it listens for button events. When the control is the script form window, z_dn_z.z_ku_z, ListenForm casts it and attaches handlers for "activated", "load" and the other cases to that window's events. The type is being renamed to FormWindow in the DotBasic.Forms namespace, and its open flag is becoming IsOpen. With the old name gone, both the type check and the cast here have to point at the new type, or this file stops compiling.

I could add a using directive instead. But the window class in z_ee_z is referred to by its fully qualified name there, so I do the same here to keep it consistent. No logic changes. The window-control branch and the event wiring stay exactly as they are. Other files need the same treatment, including the function registrations, which move to DotBasic.Functions, and the grammar import. A test should check that a "load" handler on a script form still fires.